Each time the panel details dialog is opened and closed, it stays subscribed to the grid formatter's checkbox-changed notification, and the form is never disposed. Closed dialogs therefore build up in memory and still react to checkbox events. Closing the dialog should release it completely.

The static-style entry point builds a DlgPanelDetails, calls ShowDialog, and drops the reference without disposing it. A modal form shown with ShowDialog is not disposed automatically when it closes. Somewhere in the form, probably in its setup, GridCheckBoxChanged is attached to GridFormatter.CheckBoxChanged. The Dispose override only disposes components and never detaches that handler. If GridFormatter outlives the dialog, and it likely does, every closed dialog stays reachable through that event and keeps handling checkbox changes.

I'll wrap the dialog in a using block so Dispose runs after ShowDialog returns. In Dispose(bool), when disposing is true, I'll unsubscribe GridCheckBoxChanged before components are released. Putting the detach in Dispose covers any other caller that disposes the form, which tying it to a close event would not. Removing a handler that is not attached is harmless, so a second Dispose is fine. I still need to check that no other path subscribes the same handler more than once. A test should open and close the dialog, then confirm that raising CheckBoxChanged no longer reaches it and that the form can be garbage-collected.